The folder-picker handlers for the letters path and the imports path in ctlBirdBase request `Eingabe.eDialogType.OpenFolderBrowser`. That name does not match the dialog type naming the `Eingabe` control now uses. Both fields should keep opening a folder browser at the current path, and the control should build against the current `Eingabe` enumeration.

Today `txtPfadBriefe_FileDialog` and `txtPfadImporte_FileDialog` set Cancel to False and seed sFileName from the text box value. They set the title "Verzeichnis wählen..." and request `OpenFolderBrowser` as the dialog type. Handlers in other forms use several older spellings for the same kinds of dialog: `OrdnerÖffnen`, `OpenDirectory`, `Speichern`, `SaveAs`, `oFile` and others. Those handlers are being moved to three names: `FolderBrowserDialog`, `OpenFileDialog` and `SaveFileDialog`. This file has to follow, or its references will probably stop resolving once the enumeration is settled. Both handlers here pick a folder, so each maps to `FolderBrowserDialog`. Nothing else in them needs to change.

I keep the change to the enum member and leave the handlers' behaviour alone. It is probably worth a project-wide search for any leftover old member names outside these handlers. I also need to check that the plain and DevEx `Eingabe` controls both expose the same three names. A test should confirm that both fields still open a folder chooser at the path currently entered.